The comments in the application menu class name things that do not exist in the code. They talk about "In", "ViewBrowse", "Scripture", "Grammar", "ScripturalVerse" and "Commentary" as if these were history lists and book types. The real identifiers are the `bookType` and `historyType` values, such as `BIBLE`, `BOOK`, `DOCUMENT`, `HYPERTEXT`, `DIGITAL`, `DOCUMENT_OPEN` and `BROWSER_NAV`. Anyone reading the menu code cannot match the comments to the switch cases or the history registrations. The comments should name the actual values and describe accurately what each path does. Behaviour must not change.

Several comments in `CApplicationMenu` use vocabulary that matches nothing in the code. The constructor says history watchers are registered for "In" and "ViewBrowse". The `copy` summary says `getAppMenu` sets `displayText` for "Scripture, Grammar, In, HyperText and ScripturalVerse" windows. The `getOpMenuItems` summary assigns extras to "ScripturalVerse", "In" and "Scripture". `getHistMenu` claims to read the "In" history. The code under these comments switches on `bookType.BIBLE`, `bookType.BOOK` and so on. The `BOOK` case even casts to `frmScripture` under a comment that calls it "Grammar". A reader has to guess the mapping, and the mapping is where mistakes happen.

The fix is to rename only within comments and make each one use the enum member it refers to. For the history lists that means `DOCUMENT_OPEN` and `BROWSER_NAV`. For the book types it means `BIBLE`, `BOOK`, `DOCUMENT`, `HYPERTEXT` and `DIGITAL`. Where a comment speaks of a document category rather than an identifier, I keep plain words that match, such as "Document" in the operations comment. I do not rename any enum value or method. Those names are already right and are used elsewhere; the comments are the part that drifted. Related comments in other files, such as the edit-menu class, the search control and the history lookup, get the same treatment so the vocabulary is consistent across the project.

The `searchTextFromMenu` summary needs more than a rename. The current text says Commentary and all other types do nothing and that failures in the form's search are swallowed. I want it to say that Bibliography and the unlisted types do nothing, and that only the Scripture and digital book searches swallow failures. Before I write that, I have to re-read the dispatch on `activeType`. I need to confirm which cases exist and which are wrapped in a catch, because a wrong claim about error handling is worse than a vague one. I also need to check that the `getOpMenuItems` extras still line up as I describe them: `DIGITAL` gets bookmarking, `DOCUMENT` gets Replace, and `BIBLE` gets bookmark, selection mode and verse context only when a form is set.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds. Beyond that, the verification is a careful read of each rewritten comment against the case labels and history registrations it describes.